The startup script still calls the ball plugin singleton by its old name, ELRIDORBallPlugin. The plugin class is now WRLDSBallPlugin. The script should reach that class so the plugin gets created and the device scan runs.

Right now SDKStart.Start calls Ping on Singleton<ELRIDORBallPlugin>.Instance, which creates the plugin singleton straight away. It then starts a coroutine that waits 5 seconds and calls ScanForDevices on the same singleton. The plugin class is now WRLDSBallPlugin, so both references point at a type the project has moved away from. The script must follow the rename, or it will not build.

The smallest fix is to swap the type argument in both places and leave the flow alone: ping first, then scan after the delay. I do not want a type alias or a shim for the old name, because that would keep the old identity around. Ping and ScanForDevices probably keep their names on the renamed class, but I still need to check that. I should also search the project for any leftover ELRIDORBallPlugin references and update those too. A test only needs to show that the startup path builds against WRLDSBallPlugin and still schedules the scan after the delay.